The per-player sensitivity sliders in the options menu don't work as expected. Cursor, look, zoom and object-rotation sensitivity seem to jump to their maximum almost as soon as the slider leaves zero. Switching between players in the options menu can also overwrite the previously selected player's settings. Each slider should scale smoothly across its range, and each player's settings should stay independent.

Each of SetCursorSensitivity, SetLookSensitivity, SetZoomSensitivity and SetObjectRotationSensitivity passes the incoming slider value straight into Mathf.Lerp as the interpolation factor, from 0 up to the matching PlayerControls max. Mathf.Lerp clamps its factor to 0–1, so a slider that reports values on a larger scale (apparently 0 to 100 here) saturates at the max for almost any setting. I'll divide the value by 100 in all four setters so the whole slider range maps onto 0–max. I won't touch SetCursorSize, because I still need to check what range its slider uses.

The player-switch bug comes from ordering in the selection method. It calls SetSliders(player) before updating selectedPlayer. If setting the slider values fires their change callbacks, which is probably the case, those callbacks write the new player's values into playerControls[selectedPlayer], which is still the old player. Moving SetSliders after the assignment to selectedPlayer means any callback writes back to the right player. A player of -1 still falls back to 0 first.

Tests should pin down a few things. A mid-range slider value should give a proportional sensitivity, not the max. Switching players should leave the previously selected player's values unchanged. The spawned player should get the expected defaults, for example a cursorSensitivity of 0.7.